The dispose method's boolean parameter is named `A_0`, and the HM_Group constructor's success marker is named `flag`. Neither name says what it means, which makes the dispose-on-failure logic hard to follow. I want meaningful names here with no change in behavior.

Right now `Dispose(bool A_0)` calls `Finalize()` only when `A_0` is false. The comment notes that `Finalize` has an empty body, so neither branch releases anything. In the `HM_Group` constructor, a local `flag` starts false. It is set to true after `IsContainer`, `_group` and `_constructions` are initialized, and the `finally` block calls `Dispose(true)` if it is still false. The opaque names hide the intent: the parameter is the standard disposing flag, and the local records whether construction finished. I am renaming them to `disposing` and `constructed`. The first name follows the usual .NET dispose pattern, and the second describes the construction guard.

This is a pure rename. The conditions stay inverted exactly as before, and the `MarshalAs(UnmanagedType.U1)` attribute stays. C# parameter names are visible to callers that use named arguments. Overrides of `Dispose` in derived classes may keep their own names, but any caller passing `A_0:` would need updating, so I will check for that. Existing tests should pass unchanged, and no new test is needed beyond confirming the project builds.